The discovery library has drifted from normal .NET naming and style. Event handlers are named like private fields, for example _multicastClient_DataReceived and _discoveryClient_DataReceived. Private helpers carry leading underscores. Locals use terse names such as ann, t and n. Types like System.Text.Encoding and the System.Net.NetworkInformation types are written out in full, and "this." appears in places for no reason. One log template even uses "{_multicastClient.MulticastEndpoint}" as a placeholder name. I'd like the service discovery class, and its siblings, brought in line with ordinary C# conventions. Behaviour should not change. The goal is that the code reads consistently and is easier to maintain.

ServiceDiscovery builds its own MulticastClient for outgoing search requests. It also reuses the client passed in as the announcement listener, and wires both DataReceived events to one handler, _multicastClient_DataReceived. That handler decodes UTF-8 into a local called json and deserializes it into "ann". It then discards anything whose Operation isn't "Announcement", and treats a missing or unparsable version as 0.0. For each expected advertisement it fills in the sender address and raises ServiceDiscovered. DiscoverAsync declares a bare Task t up front, assigns it from ListenAsync, sends search requests, and returns t. None of this logic is wrong. The problem is purely readability: the handler name looks like a field, the short local names hide intent, and Encoding is spelled System.Text.Encoding twice because the namespace isn't imported.

My plan is a mechanical cleanup. I'll add using System.Text and shorten both Encoding calls. I'll rename the handler to MulticastClient_DataReceived and update both subscriptions in the constructor. I'll rename ann to announcement throughout the handler. In DiscoverAsync I'll drop the pre-declared t and write var listenTask at the point of the ListenAsync call. I'll also remove the redundant "this." on _discoveryClient. One option would be to split the handler into separate handlers for the discovery client and the announcement listener. I won't, because both feed the same logic and splitting them would change structure, not just names.

The same pass goes through the sibling classes so the naming stays consistent. In AdvertisementService, _discoveryClient_DataReceived becomes MulticastClient_DataReceived. That handler is subscribed on _multicastClient, so the old name was misleading as well as oddly shaped. Its subscription line also has trailing whitespace to trim. In AnnounceAsync the discard is written "var _ =", which declares a local named underscore; it should be a plain "_ =" discard. The debug log template "{_multicastClient.MulticastEndpoint}" should become "{MulticastEndpoint}" to match the information-level log above it. That changes the structured property name emitted for that debug message, and is the one visible effect of the cleanup. In MulticastClient, _initUdpMulticast and _sendMulticastAsync become InitUdpMulticast and SendMulticastCoreAsync. I'm using the Core suffix because the public SendMulticastAsync already takes that name. I'll import System.Net.NetworkInformation, rename the loop variable n to networkInterface, and drop "this." on _udp and _multicastEndpoint.

There are edge cases to watch. The handlers are private, so renaming them can't break callers, but every += has to be updated or the build fails. That makes the compiler a sufficient check for the event wiring. SendMulticastCoreAsync must not clash with any existing member. It's also worth grepping for any reflection or string-based references to the old private names, though I'd be surprised to find any.

I'm deliberately leaving some things alone in this pass. In DiscoverAsync, the SendMulticastAsync call inside the loop is still not awaited. The "version!" null-forgiving pattern in the handler also stays. Neither is part of a naming cleanup, and changing either would alter behaviour.

For tests, the existing discovery tests should pass unchanged. It's worth confirming one case that exercises both clients: a search request answered by unicast reply, and a spontaneous announcement heard by the listener. Each should still raise ServiceDiscovered exactly once for an expected service, and an announcement below the minimum version should still be dropped. If any test asserts on structured log properties, it will need "MulticastEndpoint" in place of the old placeholder name for that debug message.